Every subclass of the task card view model has to pass an initial attachments array to the base constructor, even when the card opens with no attachments. Task cards that start without attachments should be able to leave that argument out, so their construction stays simple.

TaskBaseCardViewModel's protected constructor takes the view model context, the attachment auto-fill worker and a Guid[] initialAttachments, and stores the array in _initialAttachments. Every derived card must supply that array, even cards that never start with attachments. The simplest fix is to give initialAttachments a default of null. Existing subclasses that pass an array keep working, and new ones can leave it out. I prefer this to adding a second constructor overload, because one constructor keeps a single path into base(viewModelContext).

Null is the real edge case. Anything that reads _initialAttachments, probably the auto-fill step, must treat null as "no attachments" and not throw. I still need to check those uses and guard them, or fall back to an empty array. A test should build a derived card without the argument and confirm that construction and attachment handling succeed with nothing attached.